Attribute-based directory searches fail or return wrong results because the LDAP filter being built is malformed. Separately, the search for all users also returns computer accounts, since computers are of the user class too. Searches need valid filters that return only real user objects.

GetQueryStrForAttribute currently builds the string "(objectClass=X))", appends the attribute filter, and then appends "(?:(&({0}". That is not valid LDAP syntax. The parentheses are unbalanced, there is a stray regex-like fragment, and the placeholder ends up inside an AND group that is never closed. The fix is to wrap everything in a single conjunction: open with "(&(objectClass=X)", append the result of GetFilterStrForAttr, and close with ")". This assumes GetFilterStrForAttr returns a complete parenthesised clause that contains the {0} placeholder, which String.Format then fills with the escaped keyword. That still needs a check for each code value. Also, if a fragment uses other literal braces, String.Format would throw.

The user enumeration uses "(objectClass=user)". In AD that also matches computer objects, because computer inherits from user. Adding objectCategory=person inside an AND limits the results to people. Tests should check that the built filter has balanced parentheses and that the keyword is escaped inside it.